The Pack entry point is hard to read because it mixes a pattern-bound temporary, a redundant null check and a null-forgiving operator. It should have the same behaviour: DoesNotFit for any item with a non-positive width or height, otherwise Fits with the best layout, or DoesNotFit when there is none.

Right now Pack binds the output of Candidates to a `var` pattern named layouts, which is always true and exists only to name the value. It then passes layouts to Best, matches the result with `{ } best`, and adds a second `best is not null` test on top. The `{ }` pattern already rules out null, so the extra test adds nothing, and so does the `!` on best when building Fits. The noise comes from chaining several `is` patterns inside a conditional expression.

I'll pass Candidates(...) straight into Best and keep only the `is { } best` match. Flow analysis then treats best as non-null, so the `!` is no longer needed. Candidates is still called only after the width and height guard, so the order of evaluation stays the same. A test should check three cases: an item with zero or negative W or H gives DoesNotFit, a packable set gives Fits with Best's layout, and a set Best cannot place gives DoesNotFit.